When an AdjustPerferredSize component that follows a Target is disabled, it stays subscribed to the target's size-change event. It keeps resizing while inactive and can pile up duplicate subscriptions each time it is re-enabled. A disabled follower should stop reacting to the target entirely.

In OnEnable, when RunOnce is set and the Target carries its own AdjustPerferredSize, the component subscribes OnTargetSizeChangeEvent to the target's OnSizeChangeEvent. Nothing ever unsubscribes. So a disabled follower still runs OnAdjustSize when the target changes. Every disable/enable cycle also adds another handler, and the target holds a reference to the follower even after the follower is gone. The root cause is that the subscription has no matching teardown, and the component does not remember which instance it subscribed to.

I'll keep the subscribed instance in a field and unsubscribe from it in OnDisable, then clear the field. I'm not looking Target up again at teardown, because Target may have been reassigned or lost its component since OnEnable. OnDisable is the natural pair for OnEnable, and Unity also calls it before OnDestroy, so I shouldn't need to touch OnDestroy. The DelayCall path does not go through this field. Whether it also subscribes needs a look. A test should toggle the follower off and on a few times, fire the target's event, and check that OnAdjustSize runs once while enabled and not at all while disabled.